When syncing category changes, the loop crashes with a null reference if changing a category returns no category. The one failing change aborts processing of the remaining changes. The sync should tolerate that case and keep going instead of throwing.

For each change, the loop calls OController.Instance.changeCategory(cha.fid, categ). It then looks up the matching local entry in categlist by entryid as category0, and copies category.lastModificationTime onto it. After that it compares cha.fid with category.entryid to decide whether the entry id changed, and if so it removes the old entry, adds the new one and drops the old sync row. Both of those spots dereference category without a check. So when changeCategory returns null, which it probably does when the server has nothing for that id, the loop throws a NullReferenceException.

I'm guarding each use directly with a null check on category rather than skipping the whole iteration. Whatever follows the id-change block keeps running, and I don't want to change that behaviour blindly. I still need to check what changeCategory does when it returns null, and whether that change should be retried or logged. A test should feed a null result from changeCategory and confirm that no exception is thrown, category0's timestamp is left alone, and categlist is unchanged.